Each blank in a myth statement gets three candidate nouns, but the noun picker always shows four choices. The fourth slot gets nothing to show, or reads past the end of the set. Every blank should supply exactly as many nouns as the picker shows, so all four choices are real words.

When DrawStatement walks statementWords and finds allMyths.blankString, it counts a blank and adds allMyths.RandomNouns(NounsPerSet) to nounSets. NounsPerSet defaults to 3. The comment on that line already flags the mismatch: DrawNouns reads four nouns per set. So each set is one noun short of what the drawing side expects, and the last choice either comes up empty or fails on the index.

I could change DrawNouns to use the length of each set instead. But the picker is built around four choices, and the comment makes clear that four is what is meant. Raising the default to 4 brings the data in line with the display. The comment then no longer describes a problem, so it goes. NounsPerSet is a public field, so a value set in a scene or inspector would override the default. That still needs a look, and so does whether RandomNouns can return four distinct nouns from the loaded list. A test should build a statement with blanks and check that every entry in nounSets holds four nouns.